When the server asks for a key rotation, any call made from a desktop program's UI thread hangs forever while the client fetches the new signing key. Rotation should complete and the original call should return normally, whatever synchronization context the caller awaits on.

Right now, when a response carries the X-rotate-key header and rotateKeyIfRequired is set, the response handling calls RotateKey synchronously. RotateKey builds an AccountController over this same wrapper and blocks on GetSigningKey().Result. That inner request is itself async and goes through the same send and response path. Its continuations probably want to resume on the caller's context. On a single-threaded context such as a UI thread, that thread is stuck waiting on .Result, so the continuation never runs and the call deadlocks. The existing test dodges this by pushing GetServerTimeNow onto Task.Run, which hides the bug.

I'll make RotateKey return a Task, await GetSigningKey, and await RotateKey at the call site, which is already in an async method. I prefer this to adding ConfigureAwait(false) through the whole chain, because a single missed await would bring the hang back. The try/catch and the null-model check stay as they are, and the comment no longer mentions blocking. The test should drive the call through a context that runs every continuation on one thread, like a UI thread. It should assert that the call finishes within a timeout, that exactly one new key was written and differs from the old one, and that a later request still succeeds.